The normalization factors this code returns are wrong in some cases. Values for n of 5 and 6 come out incorrect, and the prefactor loses its fractional part whenever ex or ey is negative. The results must be exact, because they scale the integrals built from them.

The fact1 table is meant to hold one factorial-type value per n from 0 to 6. Its first five entries are the even factorials 0!, 2!, 4!, 6! and 8!. The sixth entry, 362880, is 9! instead of 10!. The seventh, 8.71782912e10, is 14! instead of 12!. So any call with n of 5 or 6 picks up a badly wrong factor. I'm correcting those two entries to 3628800 and 479001600 so the whole table follows the (2n)! pattern. The trailing comment says (2n+1), which does not match the numbers, so the comment probably needs a look too.

The second bug is in the final return. There, 15 divided by 12, 4 or 1 is integer division, giving 1, 3 and 15 instead of 1.25, 3.75 and 15. Making the numerator the double 15.0 fixes it while keeping the ternary as it is. I assume fact's first parameter takes a double, which should be checked. Tests should cover n = 5 and 6, and the ex < 0 and ey < 0 branches, against hand-computed values.